The input setup that gives every gesture the hero's settings is written out twice: once for the persistent Input root, and again in the input debug scene. The two copies can drift apart, and a change to one gesture's settings has to be made in both places. I want a single place that builds LeanTouch and the four gestures (drag, double tap, tap, tap-hold) with the hero's settings, and both the game and the debug scene should use it. Two other fixes: the banner zone should stretch over the whole menu with no offsets, as it is laid out in Unity, and the HUD movement cursors should be built the way the other pooled spawners are.

Today InputObjects adds LeanTouch to the persistent "Input" root. It then adds DragOnLeftScreen, DoubleTapOnLeftScreen, TapOnRightScreen and TapHoldOnRightScreen, copies the matching fields from HeroSetup.Settings into each, and adds InputManager last. The input debug scene repeats the same block on its own "Input" object. The only difference there is that it adds InputManagerDebugScene instead of InputManager.

I'll pull the shared part out into a public static method on this class. It takes the GameObject, adds LeanTouch and the four gestures, and fills in the hero settings. InputObjects calls it and then adds InputManager. The debug scene calls it and then adds its debug component. I considered having the method take the manager type too, but the two callers do different things after it, so the helper stops at the gestures. TapOnRightScreen needs three fields set (tapSettings, comboSettings, comboWeaponSettings), so it stays a local. The others can be chained straight off AddComponent. LeanTouch still has to be added before the gestures, and the manager still comes after them, the same order as today. Other code may depend on that order, so it is worth a look.

BannerZone currently returns the RectTransform that Kit.Ui produces, with whatever size that gives it. I'll set sizeDelta to zero so that, with the stretched anchors, the zone covers the whole menu with no offsets. That is probably what Kit.Ui's anchors assume, but I should confirm it stretches. The HUD cursors currently use new ObjectSpawner directly. I'll switch them to Kit.Spawner so they match the other spawners, such as the graffiti ones in the level setup, and any setup that helper does is applied here as well.

A test should check that both the persistent Input root and the debug Input object end up with LeanTouch and all four gestures, each carrying the hero's settings. It should also check that InputManager or InputManagerDebugScene is present on the matching object, and that the banner zone's sizeDelta is zero.